In Gimmick_ColorPanel, checkCorrect and printDebug walk the tap history through a hand-driven, non-generic enumerator. Each element is cast back to string, and the index is named num, which says little. The code is hard to read. It should be tidied to plain, readable iteration with the same behaviour. Gimmick_OrderLock has the same pattern and should get the same cleanup.

Today checkCorrect returns false when mInputHistory.Count is less than _correctValues.Length. Otherwise it gets a System.Collections.IEnumerator from the history and loops while MoveNext succeeds. It casts Current to string, compares it with _correctValues[num], and returns false on the first mismatch. printDebug uses the same enumerator pattern to concatenate the entries and log them.

I'll replace both loops with a foreach over the history. The index gets a clearer name, aIndex, and the element becomes aInput. This keeps the same order, which the comment says is oldest first. It also keeps the same early-return semantics and drops the explicit casts. The foreach still needs a string loop variable. If mInputHistory is a non-generic Queue, foreach does the cast implicitly, as before; I should still check what type it really is. The count guard stays as it is. I'll also update its comment, which currently mentions "the enumerator". One edge case is a history longer than the answer. Indexing would then run past _correctValues. That behaviour is the same as now and is only safe if the history length is capped elsewhere, which still needs a look. Gimmick_OrderLock gets the identical rewrite. A test should check that a matching sequence returns true, that a sequence with one wrong entry returns false, and that a too-short history returns false.